The redirection profile code is hard to read. In the lenient profile comparison, the six per-case results are held in booleans named flag through flag6. In the code that marks which stored profile matches the server settings, the loop variable redirectionProfile1 sits right beside redirectionProfile, and the standard profile id is held in num. A reader has to work out which rule each name stands for and which profile is which. I want these locals to have names that say what they hold. Comparison results, activation and the standard profile fallback must behave exactly as before.

In the comparison, one large condition first checks that the actions, ring flags, intern additional number and busy targets are equal. Inside it, six booleans each record whether one case is satisfied: extern busy, extern unreachable, extern additional number, and the same three for intern. Each starts false and becomes true when its action is No, its ringing is off, or its relevant values match. The method returns all six joined with the non-short-circuit &. The return lists them in the order flag, flag2, flag4, flag5, flag3, flag6, which does not follow their declaration order. With plain names that ordering hides the fact that all six cases are covered, so it is easy to suspect one is missing or repeated.

The profile matching has the same problem. The loop over redirectProfils calls each stored entry redirectionProfile1, while the server-side profile it is compared with is redirectionProfile. In the lines that call Equals, set Active, raise RaiseCloneUpdate and Dispose, a single character is all that tells the stored entry from the server profile, and that is where a slip would do real harm. The fallback branch also stores the result of GetStandardProfileId in num, even though the comment beside it already explains that -1 means no standard profile.

I will only rename. The flags become externBusyMatches, externUnaccessibleMatches, externAdditionalNumberMatches, internBusyMatches, internUnaccessibleMatches and internAdditionalNumberMatches. The loop variable becomes storedProfile and num becomes standardProfileId. The code suggests a bigger cleanup, such as folding the six booleans into one && expression or adding parentheses to the unreachable conditions. I am not doing that. The comment there relies on && binding tighter than ||, so the unreachable case holds when the action is No, or when both the target number and the delay match. Rewriting that expression risks changing its grouping. Keeping each if statement as it is keeps the existing comments next to the code they describe. The & in the return could become && with no change in result, since every operand is already a computed bool, but there is no reason to touch it.

The edge cases stay as they are because no expression changes. The return still combines all six results with & in the same operand order. The standard profile check is still >= 0L, so -1 still means the server settings are stored under no id. Each stored profile is still set inactive first, and more than one can still end up active if several compare equal. The lenient Equals is still used rather than EqualsStrict. Clone updates still pass false as userdata, and each list entry is still disposed after its broadcast. I need to make sure every use of each old name is replaced. A missed reference to redirectionProfile1 would fail to compile. The real danger is accidentally writing storedProfile where the server profile redirectionProfile is meant, or the other way round.

The same kind of opaque local turns up elsewhere. In the speed dial handler's placeholder loop, num just copies dial.Id, and using dial.Id directly there makes the gap filling easier to follow. Other such names probably still need a look, but I will keep this pass to renames and inlining that do not change behaviour.

A test should fix the current behaviour so the rename can be checked against it. For Equals: profiles that differ only in unused unreachable target numbers compare equal when the matching action is No. A difference in extern or intern delay matters only when that side's unreachable action is not No. A difference in the extern additional number matters only when ringing it is enabled. For activation: several stored profiles that are equal to the server settings all end up active. When none match and a standard profile exists, the server profile takes its id, the standard name, Standard and Active.